Several small errors in the item lists and the test session need fixing. A name of exactly thirty characters gets "..." added to the item list even though nothing is cut off. The temporary group's summary counts entries that belong to other profiles or to items that have been deleted. In an inverted test, marking a never-learned item as known can treat it as already learned. These give users wrong numbers and wrong progress, so each should behave correctly and be covered by a regression test.

The truncation helper sets its cutoff (firstNL) to 30 when no earlier line break applies, then returns the string unchanged only if its length is strictly less than that cutoff. At exactly 30 characters it falls into the else branch and returns the full 30 characters plus "...". Changing the comparison to less-than-or-equal fixes this. The test should list one item of exactly thirty characters and one of thirty-one, and check that only the longer one gets the ellipsis. That pins down the boundary from both sides.

The temporary group summary reads every row of results with the given intemp value. It ignores iduser, and it never joins against words, so orphaned result rows for deleted items are still counted. I'll join words to results on words.id = results.idword and filter on currentUser. I prefer a join to cleaning up results when items are deleted, because the join also handles rows that are already stale. The test sets up one profile's temporary entry, switches to a second profile with two entries, deletes one of those items, and expects one item counted and one to test.

The item reader for the test defaults a missing learned2 to DateTime.MaxValue, while learned1 defaults to MinValue. The comment says this only affects item.learned. In an inverted test the learned state probably comes from the second side, so an item with no learned2 probably looks learned at once, and marking it known then counts it wrongly. Defaulting to MinValue, like the other readers, fixes that. The test loads "Clothes" with inversedTest on, marks the first item known, and expects learned to stay 0 and restCount to stay 16. The column-width saving and the corrected-item side swap elsewhere get their own regression tests in their own files.